When a player takes a win and places a stake while the coin display is still counting up, the shown balance ends at the full post-win total and ignores the stake. The coins on screen should match the real balance, which is the win less the stake. Otherwise the player sees more coins than they have. I also want a regression test for this case.

Taking a win starts a count-up coroutine, held in coinAnimationCoroutine, that walks m_Coins toward the new total. A bet placed during that walk subtracts coins, and UpdateCoinUI writes the lower totalCoins into m_Coins. The count-up is still running, though, and its target was fixed before the stake. On its next steps it writes that older, higher figure back, so the display ends at the post-win total and not the total less the stake. The simplest fix is for UpdateCoinUI to stop any running count-up before it writes the current value. That way the latest direct update always wins. Another option is a count-up that re-reads totalCoins every frame. That would touch the animation logic, though, and the direct write already holds the right number. The cost is that the count-up is cut short and the figure jumps to its final value. That seems acceptable. I still need to check whether coinAnimationCoroutine is cleared when the animation finishes, so later checks against it stay accurate.

The test sets up a round with a 5000 stake split over head and tail, lets it settle, and re-enters HeadAndTail. It reads the win from the API and waits until m_TakeButton is interactable and 5000.00 is shown. It then presses Space, which probably takes the win, and waits for PlayerData to hold 5000 plus the win. Next it clicks head at once, while the count-up is likely still running, and waits long enough for the animation to finish. Finally it checks that head shows 10 placed and that the display reads 4990 plus the win, in F2 format.